Components that expose UnityEvent hooks cannot be used straight after AddComponent from code. Their event fields (for example BulldozerController.OnControlStateChanged, the cement truck's CementStart and CementEnd, ArcadeSlider.OnValue01Changed, the forklift's OnBeginReached and OnEndReached) are null until something assigns them. Subscribing with AddListener therefore throws unless the caller first creates each event by hand. The test suites are full of that boilerplate, and it is easy to get wrong. I want every such event ready to subscribe to as soon as the component exists, whether or not its GameObject is active yet.

Right now every test that wires up a listener first assigns a fresh event instance, such as a new VehicleControllerBase.ControlStateChangedEvent, a new UnityEvent, a new Slider.SliderEvent or a new DumpTruckEvents.OnDumpProgressEvent. Only then does it call AddListener. That tells me the components leave these fields null when created through AddComponent at runtime. Without the manual assignment the first AddListener would throw a NullReferenceException. The same pattern appears in the menu, mission, UI effects and camera orbit tests, so the gap is probably general across the event-exposing components, not specific to vehicles.

The fix belongs in the components, not in the tests. Each event field should hold an instance from the moment the object is constructed. Scene-serialized data can still replace it when a prefab loads, and callers can still replace it. I considered creating the events in Awake or OnEnable, but the tests rule that out. The ArcadeSlider is added to a GameObject that was deactivated beforehand. The forklift and several mission objects get their listeners attached before go.SetActive(true). In those cases Awake has not run when AddListener is called, so initialisation has to happen when the field is declared, before any lifecycle method.

Some edge cases need care. Several events are subclasses with typed payloads, such as ControlTypeChangedEvent, OnDumpProgressEvent and FloatEvent, and each initializer must build the concrete subclass so that listeners with arguments still bind. ArcadeSlider's OnValue01Changed is typed as Slider.SliderEvent, so that type needs its own instance. I also still need to check that no component treats a null event as meaning "not configured" and skips work because of it. A non-null default would change that behaviour.

Once the components initialise their events, I drop the manual assignments from this vehicles test file and from the menu, mission, UI effects and camera orbit tests too. The tests then exercise the real default state. They should pin down that a listener added straight after AddComponent, including on an inactive object, gets its callbacks. Examples are the "start"/"end" pour notifications, the dump progress values and the begin/end reached calls, each firing without any hand-made event instance.